The observation list control no longer builds against the current shared base libraries. Several enum members it relies on have been renamed or moved: the user-rights values for new, edit and delete of data and places, the DBMS value for the compact database, and the application type for field clients. A member name is also declared twice across the class. The control should compile again and behave exactly as before: the same rights checks, the same owner-check skip, the same field-client behaviour, and the same registry key, so that settings users have already saved are still found.

Today the control's permission helpers call `_App.User.HasRights` with `eUserRights.DatenNew`, `DatenEdit`, `DatenDelete`, `GeomNew` and `GeomEdit`. Their `Select Case` on the DBMS returns True early for Access and for `eDBMS.ADOCE`, which skips the data-owner check. Separately, the field-client checks compare `_App.Version.AppType` against `Standard.BaseClasses.Enums.eAppType.FieldClient`. That check hides the global setting, collapses `SplitContainer.Panel2`, and decides whether the filter bar gets its saved `FilterText`. None of these names resolve against the current libraries any more, so the fix is to point each reference at its new name and change nothing else.

The mapping is mostly direct. Data rights become `eAddNew`, `eEdit` and `eDelete`. Place rights become `eAddNewOrt` and `eEditOrt`. `ADOCE` becomes `eSQLServerCompact`, which the comments still call AdoCE. The application type now comes from `NORNERIO.MultiBaseCS.BaseClasses.clsEnums.eAppType`, where the field client is `Home`. The sibling user form is being moved the same way, from `MultiBaseCS` to `Server` and to the numbered `eUserGroup` names, so these renames are the library's new vocabulary and not a local choice. I am not adding a translation layer or keeping old aliases in this control. Every other caller is moving to the new names, and a shim would only hide the next rename.

The one place that is more than a rename is the filter bar block. It uses `AppType > ...Home`, so it depends on the order of the enum and not only on its names. The comment says it should run for app types ordered after the field client. I still need to confirm that `Home` holds the same position relative to the other types in the new enum that `FieldClient` held in the old one. If it does not, the filter bar would quietly load for the wrong clients. The equality checks for the global setting and the panel collapse only need `Home` to mean the field client. I should also confirm that `eSQLServerCompact` is really the compact engine the old `ADOCE` value named. The owner-check skip for that engine has to stay as it is.

The registry constant `cRegistryName` is declared in this file, and the filter bar line reads it as `Beobachtungen_List.cRegistryName`. Because the class is partial, the clash is probably a second declaration in another part of the class. I plan to drop the copy here and keep that one, but I need to verify it has the same value, "UserControls.Beobachtungen_List". The summary comment explains that changing this key orphans stored settings, so the value must not drift.

`Public Sub Dispose()` has the same signature as the inherited parameterless `Dispose`, so it implicitly shadows it. Marking it `Overloads` states that on purpose and clears the shadowing complaint. It does not change which body runs for a given call. The body still detaches `GridGroupingControl.DataSource` before the dataset goes away.

A test should pin down four things. First, new, edit and delete requests for data, and new and edit requests for places, reach `HasRights` with the matching new rights. Second, a compact-database connection still returns True without checking the owner. Third, a `Home` app type hides the global setting and collapses the second panel. Fourth, the filter bar restores `FilterText` only for types after `Home`, under the unchanged registry key.